On Mono, after the config window is open, reloading or building the summary grids loses rows. The first row of a section's summary grid disappears, and so does the grid's current cell. After a reload, every summary row should be visible: one for "system" and eight for the "Line" grid. Selecting a row in either grid should choose that section in the section combo box. As it stands, users can't reach some sections from the summary.

Right now, when the code builds a section's summary, it creates the DataTable and its DataGridTableStyle. It then wraps the table in a DataView with AllowNew and AllowDelete off, and sets that view as the new DataGrid's DataSource right away. Only later, in a separate loop, does it fill the table by calling locDataTable.Rows.Add for each row. Mono's DataGrid seems to go wrong when it is already bound and the first row arrives after the window exists. It drops that row and its current cell, so VisibleRowCount comes up short and setting CurrentCell does not pick the matching section.

The fix I'm choosing is to bind late rather than touch the grid after the fact. I stop creating the DataView at construction time. After the fill loop finishes, I add another pass over prvFullSectionInfo up to prvSectionNumber. For each entry whose pubSummaryDataGrid exists and still has a null DataSource, it builds the same DataView, with AllowNew and AllowDelete off, over pubSummaryDataTable and binds it. The null check means grids that are already bound keep their source. I could refresh the view or reset CurrentCell after filling, but that only works around the symptom. Binding once to a full table avoids the broken path completely. I need to confirm that nothing between construction and the fill reads the grid's DataSource.

The test should click prvReloadButton and check that the "system" grid shows 1 row and the "Line" grid shows 8. It should then set CurrentCell to row 2 of the lines grid and check that the combo shows "Line03". Setting a cell in the system grid should bring the combo back to "system".